Platforms that the pool prewarms at startup do not match platforms that are created on demand. A fresh platform has its one-time new-instance setup run and its scale multiplied by the configured platform scale correction. Prewarmed instances skip both, and they go straight into the pool. When the map later reuses one of them, it appears at the wrong size and without its setup, because reused platforms are deliberately never scaled again. Every platform should look and behave the same whether it came from prewarming or was made later.

At the moment the prewarm loops run 15 times for each asset key. Each pass calls AssetManager.get.InstantiateComponentObject<StageMapPlatform> directly and hands the result to DestroyPlatform to park it in the pool. CreatePlatform's else branch is different. When it makes a new instance it calls OnNewPlatform and then multiplies the transform's localScale component-wise by GameConfig.get.aPlatformScaleCorrection. Its comment states the intent: scale is corrected once per instance, so a reused platform is left alone. The pooled branch therefore assumes every pooled instance has already been corrected, and that assumption fails for prewarmed ones. Such instances keep their prefab scale and never get OnNewPlatform.

I don't want to apply the correction on retrieval or inside DestroyPlatform. Either would run on every cycle and compound the scale each time, which is exactly what the once-per-instance rule prevents. Calling OnNewPlatform and scaling inline in both prewarm loops would copy the same three-axis multiplication into more places. Instead I'll add a small private helper that takes an AssetKey, instantiates the platform, calls OnNewPlatform and applies the correction, and both prewarm loops will call it. CreatePlatform's else branch still has its own equivalent code. It could probably use the same helper later, but I'm leaving that path alone for now and only updating its comment to say correction happens when an instance is made. The stale comment in the prewarm loop that describes the mismatch also needs to be rewritten.

A test should prewarm the pool, then take a platform through CreatePlatform. Its localScale should equal that of a platform instantiated fresh on a cold pool. OnNewPlatform should run exactly once per instance. Scale should not drift after a platform is destroyed and recreated several times.